Every network call in the app has its full server address written directly into the code, so the app always talks to the same hosts. We want to send these requests somewhere else, such as a test or staging backend, without editing each call site. That should apply to the login and forgot-password requests in this file too.

At present the forgot-password handler and the login handler in this file each pass a full literal URL to HttpClient.PostAsync. Other pages do the same for signup, settings, signature uploads, contract templates and the Google OAuth endpoints. Because of this, moving to a different host means changing every string. I'm running each literal through one shared helper, HostApp.Url, at the call site and keeping the existing path text. That way the call sites stay easy to grep, and the helper decides the final address in one place. A single base-URL constant would not fit, because the literals point at several different hosts.

The helper has to return the input unchanged when nothing is configured, so current behaviour stays the same. It also needs to keep query strings and any trailing text that callers append after the call. A test should check both cases: no override gives identical URLs, and an override maps each known host correctly.